The certificate drawing extensions and the number helpers don't follow the project's usual formatting. Some guard clauses put an early return on the same line as the `if` with no braces. A few public methods, including ApplyIssuingAuthority and ApplyIssueDate and the month and day helpers, are written as expression-bodied one-liners. Bring these into line with the braced, block-bodied style used elsewhere so the code reads the same throughout. Keep behaviour exactly as it is: same arguments, same results, same early exits.

Right now the early exits in ApplyScalingWaterMark and ApplyRightColumnLine are single-line `if (string.IsNullOrEmpty(text)) return context;` statements with no braces. ApplyIssuingAuthority and ApplyIssueDate are `=>` members that forward to ApplyRightColumnLine with top offsets of 0.66f and 0.72f. The number extensions have the same two patterns: MonthToUpper and DayToUpper forward to ToChineseUnder100 as expression bodies, and ToChineseUnder100 has an unbraced `if (value < 10) return ...`. Nothing here is broken. The problem is inconsistency: the rest of these methods already use braced blocks, and unbraced single-line `if` statements are easy to extend wrongly later.

This is purely a formatting fix. I'll wrap each guard's return in braces and turn each expression-bodied method into a block with an explicit `return`. Arguments, offsets and the order of statements stay exactly the same. I'm not going to merge or restructure these methods, for example by folding the two right-column wrappers into one method with a parameter. That would change the public surface, and the task is only about style. I'll apply the same treatment in both files in one pass so they end up matching.

Since the behaviour should be identical, the existing tests, if there are any, ought to pass without changes. A test worth keeping or adding would check that an empty or null text returns the context unchanged and draws nothing. Another should check that MonthToUpper and DayToUpper still produce the expected Chinese numerals for values under 10, for round tens, and for values from ten to nineteen, such as 10, 11 and 12.